The "Dash" line type renders as a solid line, so it looks identical to "Solid" and users cannot tell the two apart. Selecting "Dash" should draw a visibly dashed line, with a dash length comparable to the other line types.

The line-type table maps names to a DoubleCollection used as a dash pattern. "Dash" is defined as { 3, 0 }, meaning a dash of 3 followed by a gap of 0. With no gap, the stroke never breaks, so it renders exactly like "Solid". The fix is to give the gap a real length. I'm choosing { 3, 3 }, an even on/off pattern like "Dots" { 4, 4 } and "Mark" { 7, 7 }. It is still distinguishable from them because its period is shorter. Dash values are probably scaled by stroke thickness, so thick lines get longer dashes. That holds for every entry, so the relative look stays consistent.

No other entry needs to change. Anything that compares these patterns by value, or that persists them, still needs a look. A test should check that the "Dash" entry has a non-zero gap and differs from "Solid".